The move buttons in frmMain pick their speed set from the button's TabIndex. Changing the tab order in the designer therefore quietly changes which SlowS/FastS/RateS entries a relative or absolute move uses, and the moves can stop matching what CommandSpeed saved under SpeedNo. Tab order should only affect keyboard focus. Each button should always select the same speed set, whatever the tab order.

CommandMoveL_Click and CommandMoveR_Click cast eventSender to a Button and use btn.TabIndex as Index. That Index is passed to MoveRelL/MoveRelR, or to the absolute-move path, to choose the speed set. The existing comments already warn that reordering tabs changes the speeds. CommandSpeed_Click's comment says a saved set only takes effect if the button's TabIndex matches SpeedNo. So the mapping depends on a focus property that has nothing to do with speed selection. The form already keeps the controls in the CommandMoveL and CommandMoveR arrays, which is the real grouping. I'll use Array.IndexOf(CommandMoveL, btn) and Array.IndexOf(CommandMoveR, btn), so the index is the button's position in its own array. The other handlers that read TabIndex get the same fix for consistency: the Option_CH axis selection, OptionSpeed, and the jog mouse handlers on CommandJogL/CommandJogR. The comments in CommandMoveL_Click and CommandSpeed_Click need updating to say "place in the array" instead of TabIndex.

One edge case: Array.IndexOf returns -1 if the sender isn't in the array. The existing comment says -1 with nothing selected still gives an absolute move, but a -1 speed index would likely fail further down. I should check that every handler wired to these events is actually a member of its array. A test should reorder the TabIndex values and confirm each move button still uses the speed set saved for its array position.